The trade plan windows (Edit > Trade Plans with its template editor, View > Quick Trade, and the other trade plan windows) are being built in code, without designer files. Each of them would repeat the same steps for every control: set its text and bounds and add it to the window, and lay out labelled fields in a column. The trade plan module should offer this layout help so each window stays short and lays out the same way.

Today the trade plan module only has the plan engine, for example the cloning that returns oCopy. It has nothing for building forms. The new windows, frmTemplateEditor and frmQuickTrade, create their controls as fields and place them by hand. Writing Text, SetBounds and Controls.Add for every control would be repetitive and easy to get wrong. So I am adding a generic Place(Of T As Control) that does those three steps and returns the control, which lets a caller place a new Label inline. Height defaults to 24, and lists pass a larger value, such as 150 for the conditions list. Beside it I am adding PlaceFields. It stacks each label and its field every 32 pixels, with the label shifted down 4 so its text lines up with the field, and the field placed 5 pixels after the label's width.

PlaceFields also fills an account combo from colAccounts and selects the first entry, but only when there is at least one, so an empty account list does not throw on SelectedIndex. Binding the account list into the layout helper is a little narrow. But Quick Trade and probably the other order windows all start with an account row, so keeping it here avoids repeating those lines. The callers still set DropDownStyle themselves. The template editor lays out a grid instead of a column, so it uses Place directly. The tests should check that the controls named in frmTemplateEditor and frmQuickTrade exist and work, that the account combo starts on the first account, and that the template editor's buttons act correctly.